After a user switches the app language to Español in Settings, the My ID card screen still appears in English. Its page title and the Print button on each document keep their English text. The ID card screen should follow the chosen language, and switching back to English should restore the English text. A Spanish-speaking member should not find the screen they use to print insurance cards stuck in English.

The settings view model already pulls its Yes/No options from AppResources. But its Face ID and Touch ID disable confirmations pass literal English strings to DisplayAlert, so they never change with the language. I am moving those two messages into AppResources entries as well. The My ID card screen probably has the same problem in its page title and in each document's PrintButtonText. I will check where those texts are set and route them through the localized resources. I also need to check that they are read fresh each time the page opens rather than cached, so that a culture change through LocalizedResources takes effect. Spanish values for these entries have to exist in the resource files.

The test should cover the path a user actually takes. It logs in, opens settings, picks Español and opens My ID card through AppNavigationService. It waits until IsBusy is false and DocumentsCollection is not null, then reads the top page title and the first document's print text on the main thread. It expects "Mi tarjeta de seguro" and "Imprimir", goes back to SettingsPage, and repeats with English, expecting "My ID Card" and "Print". Running both languages in one test catches text that only changes once. A finally block puts the culture back to English so later tests are not affected.